The panels that start the "watch video to unlock" flow each keep a private field called itemsToUnlock. The plural is misleading, because the field only ever holds one BaseItem. It is easy to misread it as a collection, and its name differs from the InAppPurchases field it feeds, itemToUnlock. The field's name should read as a single item and match that counterpart, with no change in behaviour.

In SelectionScreenPanel, OnSelectionButtonClicked stores selectionDictionary[selectionObj.name] in the private field itemsToUnlock. If the item is locked, it copies that item and its itemName into the InAppPurchases singleton, sets the texture and pushes WatchVideoPopUp. The field is a single BaseItem, and it is overwritten on every click. So the plural name is simply wrong, and it doesn't match InAppPurchases.itemToUnlock, which it is assigned to. The fix is to rename the field to itemToUnlock. I considered removing the field and using a local variable instead. That could still be done later. Here I want a pure rename that keeps the structure as it is.

Because the field is private, the rename stays inside each class. The same copy of the field appears in KitchenCleanupPanel, DishWashingPanel and FinalScreen, so I rename it in all of them to keep the naming consistent. Inside these methods, the bare name itemToUnlock now refers to the panel's own field. The InAppPurchases member is always written with the Singleton<InAppPurchases>.Instance prefix, so the two names don't collide. I still need to search the project for any remaining uses of itemsToUnlock, for example a reflection or string lookup, though that's unlikely for a private field. There is nothing new for a test to pin down beyond the project compiling and the unlock popup still receiving the right item, name and texture.